The import-sync loop in the CrsDocument command code uses the names `lnn`, `llnnll` and `nlnn` for the lowest imported sheet number, the highest, and the loop counter. These names are hard to tell apart and say nothing about what they hold, so a reader has to work out from the substring arithmetic that they are sheet numbers. The comments already explain the sheet-number range. Rename these three variables so the code reads as clearly as its comments, and leave the behaviour exactly as it is.

The method loads the document's existing cells into `oldpr`. It then reads characters 12 to 19 of every key in `cmd.ListValues`, converts each slice to an integer, and takes the minimum and maximum. It loops over every number in that inclusive range. For each number it looks up the kind cell, picks a name field when the kind is "Individual" or "Entity", and builds a sheet name with `OfrUtils.GetSheetName`. It then finds the stored sheet by that name and syncs `CrsList.SyncCells`. All of this is correct. The only problem is the three names `lnn`, `llnnll` and `nlnn`, which differ by a letter or two and carry no meaning.

I'll call them `minSheetNum`, `maxSheetNum` and `sheetNum`. These match what the nearby comment says about the key characters holding the sheet number. They also set the imported loop number apart from the stored sheet number `nn`, which a comment mentions further down. That comment says "imported sheet nlnn may land on stored sheet nn", so it has to change to use `sheetNum` as well. Otherwise it would point at a name that no longer exists.

I considered going further. I could pull the repeated `Substring(12, 8)` and `Convert.ToInt32` into one pass that collects both bounds, or guard against an empty `ListValues`. Either would change behaviour or at least the order of evaluation. The comments deliberately record that an empty collection makes `Min` throw and a non-numeric slice makes `Convert` throw, and this task is only about readability. So both lookups stay as they are. The rename should be purely mechanical: same expressions, same loop bounds, the same inclusive `<=` comparison, and the same calls to `CellKey.ConvertCellNumber` with the counter as the third argument. I need to replace every use of `nlnn` inside the loop: the kind lookup, both name-field lookups, the `010000500002` lookup, and the per-cell lookup in the sync `foreach`. A name I miss would either fail to compile or, if it somehow matched another variable, quietly change behaviour. The compiler will catch any leftover `nlnn`.

Edge cases stay exactly as they are now. Gaps in the range are skipped because the kind lookup fails. An empty `ListValues` still throws from `Min`. Duplicate sheet names still resolve to the first match. Nothing outside this method uses these locals, so nothing else needs to change.

If there is a test around this command, it should pin down that the output is unchanged. An import covering sheet numbers with a gap should sync only the sheets that have a kind value. It should match them to stored sheets by name even when the numbers differ. It should leave the cells of unknown kinds untouched except through whatever `GetSheetName` returns for an empty name field.